When a route sheet is settled, its stops do not end up linked to the receipts saved for them, and the invoices updated during settlement are not flagged as marked. The saved settlement should leave every stop pointing at its persisted receipt and every updated invoice flagged, so later screens and reports reflect what was settled.

Right now, for each stop with a receipt not already saved, the code persists the collection through ClsCobr.PersistirCobranza(True) and adds the receipt to lstReciboYaGuardado. The hoja_ruta_comprobante rows keep their old recibo_id, though, which is probably 0 for receipts created during settlement. The new receipt gets its id only when it is persisted, so the link has to be written after that call. Several stops can share one receipt object. So I look up every entry in lstHojaRutaComprobante whose Recibo is that same object (reference comparison with Is, not by id). I set its recibo_id and update it in the same connection and transaction.

Further down, each invoice is refreshed, keeps its vResponsable, and is updated. I also set marcado = True before that update so the saved row carries the flag. A test should check that a sheet with several invoices ends with each stop's recibo_id equal to its saved receipt's id.